The hardware profile, which decides whether an experiment command can run on the connected instrument, still uses the Autolab names for the module enumeration and the default instrument singleton. The rest of the code base now uses the Renteria names for these: the experiment monitor, the accuracy calculations and the module database. Under the old names, the profile no longer lines up with the code around it. It should use the Renteria names too. Its behaviour must not change: the same commands should need the same module roles, the same PGSTAT30 module and the same iR-compensation support.

This class keeps three lookup tables keyed by experiment command names. Some keys are bracketed, like "[CyclicVoltCP]", and some are plain, like "FHLevelConstantPower". One table maps commands to the module roles they need, such as Fra or HighSpeed. One maps commands to the specific hardware modules they need. Every entry in that table lists PGSTAT30, and they cover the constant-power and constant-resistance variants of cyclic voltammetry, linear sweep, chrono and level. The third table lists the commands that need iR compensation. The private IsAvailable overloads and the IrCompensationAvailable property ask TheAutolab.DefaultInstance on every call, so the answers follow whatever hardware is connected right now.

The enumeration and the singleton are being renamed across the project. Other places already switch on hei.MainModule.RenteriaModule, call TheRenteria.FindInstance, and read HEI.GetRenteriaModuleProperties().RenteriaModule. This file still refers to AutolabModule and TheAutolab, and it reads mp.AutolabModule from the available-module entries, so it is out of step with the rename. What needs updating here is the element type of the module dictionary and its lists, the PGSTAT30 references, the parameter of the second IsAvailable overload, the three singleton calls, and the property used inside the Any predicate. I should also update the doc comment that tells callers where to get an instrument, so it names the new singleton.

I could add a using alias that maps the old name onto the new enum, or keep the old names as obsolete shims. Either would make this file build without touching its lines. But an alias hides the rename in one file while the surrounding code uses the new names directly, and a later reader would have to untangle two names for one thing. A plain rename keeps things consistent and leaves behaviour as it is. The member name PGSTAT30 stays the same, so every table entry keeps its meaning.

I am deliberately leaving some names alone. The field _requiredAutolabModules keeps its name because it is private and nothing forces a change, though I might rename it later for tidiness. The instrument's AutolabModules collection, along with FindAvailableModulesByModuleRole and AvailableAutolabModules, keeps its current name, matching the way the module database still lives in the AutolabHardware namespace. What I must still confirm is that the entry type yielded by AvailableAutolabModules really exposes a RenteriaModule property now. The predicate depends on it, and I am inferring it from how HImpedanceAnalyzer and the main module are accessed elsewhere.

One edge case is outside this file but worth a look. The rename also changes some enum member names, for example the type III member. If those enums are ever persisted or compared by their string name, such as in settings or in procedure files, renaming members could break loading. Here only PGSTAT30 is used, and its name does not change. The duplicate-key behaviour described in the constructor comment is untouched, because none of the keys change.

A test should confirm that the profile still reports PGSTAT30 as required for every constant-power and constant-resistance command in both key forms. It should also confirm that availability tracks the instrument: with a mocked or simulated instrument that has PGSTAT30, those commands are allowed, and without it they are refused. The role-based checks for Fra and HighSpeed and the iR-compensation check should give the same answers as before for the same hardware setup.